The property stubs in the aspnet_Role entity's details class name their third parameter `storageForwardedFrom`. The stubs never read or interpret that value; they only pass it through to the framework callback. The name implies a meaning the code does not back up, and it differs from the naming used elsewhere for the same pattern. Please give that pass-through parameter a neutral name that matches the sibling entity classes. Behaviour must not change, so readers and reviewers of these generated-style details classes see one consistent, honest convention.

Each stub in the aspnet_Role DetailsClass takes three arguments: a framework `DetailsCallback`, the `DetailsClass` instance, and an `object`. It then calls the callback with the details, a `ref` to one backing field, and that object. The fields are `_RoleId`, `_RoleName`, `_LoweredRoleName`, `_Description`, `_aspnet_Application` and `_aspnet_UsersInRoles`. The comment above `_RoleId_Stub` already explains the by-ref part: the callback works on the field itself, not a copy. The stubs do nothing with the object except forward it. The name `storageForwardedFrom` claims to know what that object is. Nothing in these stubs supports that claim, and it reads as if it carried some storage-forwarding contract.

The problem is naming, not behaviour. Across the entity classes the same pass-through parameter has been called `storageForwardedFrom`, `argument`, `sender` and `__sf__`. Someone reading one class learns a meaning that another class contradicts. `sender` in particular suggests an event source, which it probably is not. I want one neutral name for this parameter in every stub.

I'm choosing `state` for the object and keeping `callback` and `details`, which this file already uses. An opaque object forwarded through a callback is usually called "state" in .NET, and the name makes no claim about its contents. The Product and Visit classes are moving to the same `callback`/`details`/`state` trio, so this file matches them. The aspnet_User class is a different case. It is dropping its underscored names for the short `c`, `d`, `sf`, and its doc comment now refers to "c" and "sf". Its third name stays close to the old `storageForwardedFrom` idea rather than becoming `state`. I won't copy that in this file. Whether aspnet_User should also end up on `state` still needs a look, and its comment would have to follow any rename. I'm not touching it here.

This is a pure rename within each method. Parameter names in C# are not part of the delegate signature. The stubs are still bound through `DetailsStub<...>` constructors, such as the `Entry` registrations that pass `_aspnet_UsersInRoles_GetReferencedEntities` and `_aspnet_UsersInRoles_GetEntityCollection` alongside the stub. Those bindings don't care about parameter names. No caller uses named arguments for these private static methods. The one thing that must hold is that each stub still passes its own field by `ref` and forwards the object unchanged. I am not altering any field reference, and the comment on `_RoleId_Stub` stays accurate as written.

Edge cases are few. A doc comment or attribute anywhere that mentions `storageForwardedFrom` by name would now be stale. I should search the file, and probably the other entity classes, for leftover uses of the old names. If these classes are regenerated by tooling, the rename could be overwritten, so the generator template probably needs the same convention. That is outside this file and still needs checking.

A build that compiles all entity classes is the main check. Beyond that, a test could load an aspnet_Role, read and set `RoleName` and `Description`, and walk `aspnet_Application` and `aspnet_UsersInRoles`. That confirms each stub still reaches the right backing field. A reflection-based test could also assert that every `_*_Stub` method's third parameter is named `state`, which would stop the naming from drifting again.